Dropping files onto the documents tab of the plugin's main control has no automated coverage. A test should confirm that a dropped file ends up filed among the selected program's documents on the server, and that the progress window closes afterwards, so regressions in this workflow are caught.

The documents tab, tpDoc, accepts file drops, and the main user control shows a progress dialog, held in prgDlgDocImg, while the server files the documents. Nothing in the test class exercises this path yet. I want a test that drives it the way Windows Forms would: write a small PDF under the fixture root, select program M01-PART1, build a FileDrop DataObject, and invoke OnDragDrop on the tab with a copy effect. Calling the protected handler through the existing Call helper is simpler and more deterministic than simulating a real drag.

The filing is asynchronous, so both checks go through WaitFor. The expected name, M01-PART1_montage.pdf in the M01 DOC folder, assumes the server prefixes the program name. That convention still needs a look in the server code before I rely on it. The second assertion reaches into the progress dialog's private form field and expects it to become null, which pins down that the window is actually released and not just hidden.